The high-score screen's drawing code is hard to read. Every text call converts the column offset and the row position to float by hand, even though the compiler already does that conversion. This noise repeats across the header row, the row loops for all three grid sizes and the "No Records Found" fallback, and it hides what each call actually differs by. We want those calls easier to scan and review, with exactly the same on-screen result. This is part of a wider tidy-up of small redundancies in the game-state screens.

The draw routine for the score table builds a Vector2 for every string it writes. It writes seven header labels ("Rank" through "Time"), then seven fields per record for the 3x3, 4x4 and 5x5 tables, plus a fallback line when a table is empty. Every one of those Vector2 constructions wraps both arguments in an explicit (float) cast, one on cell[n] and one on rankPosition. rankPosition is an integer, because it is also passed directly into a Rectangle constructor for the bar under the header. cell probably holds integer column offsets too. C# converts int to float implicitly, so the casts change nothing. They only lengthen already long lines and make the column index and the text being drawn harder to pick out.

The need is readability, not behaviour. The block is very repetitive, and the casts make it easy to miss a wrong column index or a wrong record field when comparing one grid size's loop with another. Dropping them leaves each call showing only what matters: the string, the column, the row, the colour and the scale.

The repetition suggests a bigger change. I could pull the seven-field row drawing into a helper that takes a record list, or collapse the three grid-size branches into one. I'm not doing that here. It would touch control flow and colour selection, and I want a pass that is obviously behaviour-preserving and trivial to review. A restructure can come later on top of a cleaner baseline. The same goes for the other screens in this sweep: unused centerX/centerY locals, stray double semicolons in the timer label, renaming placeholder names like temp and amount1, and inlining the screenRatio and hudCamera transform locals into the spriteBatch.Begin calls. All of those are local and change no output.

One thing to check is the type of cell. If it is a float or int array, removing the cast compiles and behaves identically. If it were a double array, the implicit conversion would not exist and the build would fail, so I'll confirm the declaration before finishing, and the compiler will catch it regardless. Integer-to-float conversion is exact for values of this size, so positions won't shift by even a fraction of a unit. The Math.Round call on the score and the textScale argument stay as they are. I'm only touching the position arguments.

Nothing else in this file has to change. The header uses a fixed 1.5f scale and the rows use textScale, and that stays the same. The bar Rectangle and the rankPosition increments by textSpacer are left alone. Callers of the draw method see no difference.

For verification, the meaningful check is that the project builds cleanly and the high-score screen renders identically for each grid size: header labels in the same columns, rows stepping down by the same spacing, and the "No Records Found For This Grid Size" message in the same spot when a table is empty. A snapshot or manual comparison of the screen before and after is the practical test. There is no new logic to unit-test, so a test should simply pin that the drawn positions are unchanged.